Three small bugs need fixing. The autofocus crop ignores the image's aspect ratio, so the vertical margin comes out as 30 or 0 instead of scaling with height. The colour decomposition of color0 should use hue/saturation/lightness, not hue/saturation/value. When settings are copied from a base object, the cancel button is never filled, and the apply button is filled twice.

Right now ВертикОтсп is computed as (double)(картинка.Height / картинка.Width) * Отступ. The division happens in integers before the cast, so the ratio truncates. A 900×1200 image gives 1 × 30 = 30, and any landscape image gives 0, so AutoFocus.cropRect loses its vertical inset. I'll cast Height to double before dividing. That keeps the ratio fractional, and 900×1200 yields 40. The result is still truncated by the int cast, which is fine for a pixel margin. A test should check both a portrait case and a landscape case. For 1200×900 the margin should be 22, not 0.

For color0, the call fills Hue0, Saturation0 and Value0 through ToHsv. The code that uses these should work in lightness, so I'm switching to ToHsl. I still need to check whether the later thresholds on Value0 assume lightness semantics. The variable name stays as it is, though it will now hold lightness. In the copy routine, КнопкаПрименить.Заполнить is called twice and КнопкаОтменить is never filled. The second call should copy основание.КнопкаОтменить. A test should confirm that the cancel button's properties carry over.